The ffalpha evaluation crashes with a null reference when the task configuration does not request all three result nodes (ffalpha, 1Falpha2, 2Falpha2). The evaluation should still store whichever results are configured and return normally, without failing because an optional output is missing.

At the end of the evaluation there are two outcomes. On a failed calculation it reports the error against node_ffalpha through DOMDatastore.SetErrorInfo. Otherwise it writes ffalpha into node_ffalpha. After that it always writes ffalpha_max into node_ffalpha_max, and writes ffalpha_min_max into node_ffalpha_min_max, taking the absolute value unless ffalpha_min_max_signed is set. None of these writes checks for null. These nodes probably come from a lookup that returns null when the user did not configure that characteristic, so a partial configuration throws before WorkpieceResult.NoError is reached.

I'll guard each write separately. A single early return would drop results the user did ask for. Guarding each one keeps every configured output and skips only the missing ones. The error branch still passes node_ffalpha to SetErrorInfo even when it may be null. I need to check how SetErrorInfo handles a null node. Tests should cover each node missing on its own, confirm the other values are still written, and check that the signed and absolute handling of min_max is unchanged.